The UFH plate model no longer builds cleanly against the current drawing helper. Its thumbnail rendering call to the document helper's AddFigures does not match what the helper now expects. Inside GetModel2DFigures, the lines that label the last added figure are also ambiguous to the compiler. Both need fixing so plate thumbnails keep rendering and the project compiles.

In GetModel2DFigures the return variable has the same name as the function. The code adds the plate rectangle, then each polyline from Paths, and labels the newest entry "003" or "004" by writing GetModel2DFigures(GetModel2DFigures.Count - 1). Inside a function that takes parameters, VB can read that parenthesised form as a call to the function itself rather than as an index into the collection it is building. Writing .Item(...) makes the indexing explicit, so the labels land on the right figures. Renaming the return variable to a local would also work, but it means a larger edit for the same result.

The thumbnail path calls _docHelper.AddFigures with only the figure list. AddFigures now appears to take a second argument, and other callers such as the AHU sketch pass "" there. I'll do the same to keep the current behaviour, though what that string controls, probably a layer or group name, still needs a look. Other AddFigures callers across the project should be checked too. A test should confirm the thumbnail still renders and that the rectangle carries "003" while every path polyline carries "004".